The mine, the smoking car (both the plain one and the bonus cars), the swords, and the flying boss are silent in the scene builds. Their controllers play and stop their own looping sound, but the prefabs we build give them no source to play it through. A standing car or swords should hum, a mine should keep ticking until it blows up, and the flying boss's attack should be heard. These units should carry their own sound, looping, for as long as the code keeps it playing. Tests should check that it is actually audible.

Today the unit table builds the mine with Unit<MineArenaUnitController>, wrapped in Child so that its blink effect gets wired up. The SmokingCar and Swords entries are plain Unit calls. The Car helper behind the bonus cars builds the same SmokingCarArenaUnitController with an actionsOnExplosion list. None of these gets an AudioSource carrying a clip on the unit's "Audio" child. The controllers probably expect to find one there and to start and stop it themselves. So their own looping sound never plays, and nothing fails loudly. The flying boss is built the same way in the zombie scene setup.

The fix is to give each of these owners an AudioSource on its "Audio" child, with a clip named after the owner and loop set to true. A small generic helper in the shared prefabs code can do that: Looped<T>, which takes a Component and returns it unchanged, so it can wrap the existing Unit or Boss call inline. I could instead pass the clip as one more name/value pair to Unit. But the controllers take their source from the child and do not hold a clip field. Passing the clip that way would probably not reach the source they actually play. A wrapper also keeps the ordering of the existing argument lists untouched. The existing Audio(name, loop) factory makes a separate prefab, while what I need is a source on the unit's own child object.

Edge cases. The mine is wrapped in Child for its blink effect. Looped has to go inside Child, because Child's first argument is the unit and Looped hands the same object back. Looped's clip lookup relies on owner.name. I assume Unit names the object after its ArenaUnitType, but that still needs a check for the cars built by Car: their names would be CarHp and so on rather than SmokingCar. Clips for those names must exist, or the Clip lookup has to tolerate them. Looped also assumes every wrapped owner has a child called "Audio". Find returning null would throw at build time, which is at least loud.

Other places to change. The Car helper and the plain SmokingCar entry both need the wrap, or the bonus cars stay silent. The flying boss in the zombie setup gets the same treatment around its Boss call. Other units, such as the nut, hammer and tetris pieces, keep their current wiring. The nut and tetris pieces already pass their clips through named fields.

For tests, the survival drop test should spawn SmokingCar and Swords as well. It should assert that every dropped car or swords unit has a playing AudioSource in its children. Adding a fourth car means the CarsDestroyed count moves from 3 to 4. For the mine, after the Miner perk drops one, I advance two seconds, which is inside its 3 s fuse. Then I assert that it is still alive and its source is playing. That shows the loop lasts until the explosion, not just for one frame. For the flying boss, run until its child AudioSource has a non-null clip and is playing, allowing up to 10 seconds. The engine exception list should still come out empty.